Paging through search results sometimes stops too early. When a chunk of index hits includes entries that are not message identifiers, those entries are dropped. The shortened chunk is then taken to mean the results are exhausted, so later pages are never loaded. The loop should end only when the index truly runs out.

Right now the loading loop breaks when chunk.Length < pageSize, where chunk is the filtered list of MessageEntryID values that GetChunk returns. GetChunk calls this.Results.Search(start, stop) and drops any ShortTermIdentifier that is not a message identifier. Its own comment already says this can make a chunk shorter than the page. So a full page of index hits that happens to contain a few non-message hits looks like the last page, and the loop stops even though more results exist.

The end-of-results test should look at how many raw hits Search returned, not at the filtered count. I will record that raw count in a private field, _LastChunkHitCount, right after the Search call, and have the loop compare it to pageSize. A field is less invasive than changing GetChunk's return type or adding an out parameter. It is fine as long as GetChunk runs before the check in each iteration, which it does within the same loop. The cancelLoop exit stays as it is. One edge case: a chunk whose hits are all filtered out returns an empty list. I need to check that the outer while condition on chunk length does not end the loop in that case. A test should page over results where some hits in a full page are non-message identifiers, and confirm that every later page still loads.